The combat test rig builds its own copy of the battle scene. It wires serialized fields by reflection, loads and patches prefabs, and makes scene fix-ups by hand. That hand-made copy can drift from the host's real BattleInitScene setup, so combat tests may exercise a scene the game never builds. The rig should set up its battle scene the same way the host does. The now-unused reflection wiring helper in the test engine should go away.

Today TestEngine.Wire walks a component's serialized fields, from its own type down through base types in the game assembly. It skips non-serialized, HideInInspector and readonly fields. Each empty array or List of "part" types gets count(field) items from a make callback, and each null part field gets one item. CombatRig built on this through its own Build, Prefab, Parts and Wire helpers. It filled the TowerResources block model prefabs and created BattleInitScene's controllers itself. It also hand-fixed what the scene normally sets: it trimmed spawnEnemyEffectList, wrapped the heal and damage labels in hidden panels, attached ChargeEffectScript and EnemyLockTargetScript, and wired EnemyInformationPanel. Every one of those steps copies the scene by hand, and each one can go stale.

The host's Host.BattleScene already builds the real scene: its Build, LoadPrefabs and BattleInitScene. So CombatRig should call those instead. It only needs to set the scene id to 1015, give zone level 0 a ZoneLevelData, and register Resources "Scenes/Scene1015" in ResourcesManager.battleSceneDic. QABattle was in the rig's list but not in the host's, so I add it to the host's build list. With the rig no longer wiring components itself, Wire has no callers left. I drop it along with the System.Collections and System.Collections.Generic usings it alone needed.

Before deleting Wire I still need to search the rest of the test project for callers. The GameManager boot path keeps its rule: build it asleep only when GetInstance() returns null. The existing combat tests should pass unchanged against the host-built scene. They should also show that the tower is still left unentered, which the rig's comment says its own tests handle.